In the firmware package processing code, some locals have names like `fileData1` and `str1` that say nothing about what they hold. Readers must trace the code to learn what each one is. I want clear names for these locals, with behaviour left exactly as it is.

The sub-firmware routine converts `fileData` by encoding and decrypts it with `CSecure.DecryptBuffer` using `DEVICEUPDATE`. It then checks the result with `CSecure.VerifySignature` (`PREDEFINEDS`), passing the buffer by ref. Any status other than `PASSED` throws `LegacyCommonException` with `InvalidSubFirmware`, so one failing section fails the whole package. The buffer is called `fileData1`, which reads like a copy of the raw `fileData` parameter rather than decrypted output. I'll rename it `decryptedData`. I keep the ref argument and return the same variable, because whatever `VerifySignature` leaves in it is what callers get today.

In the same namespace, the name helper keeps the part of `productionName` before the first underscore in `str1`. I'll rename that to `productPrefix`. These are rename-only edits. A test should pin down that a failed verification still throws `InvalidSubFirmware`, and that "Name_X" with version "1.0" still gives "Name_1.0".